In the HR data-entry form, the bare `Database.AdministrationsPropertis.Properties` references that set "MG_One_Card" may bind to the wrong `Database`, or fail to resolve. They should point explicitly at the application's own database class, so the form compiles and writes the administration property to the intended store.

In the HR form's validation handler, the code writes "MG_One_Card" into `Database.AdministrationsPropertis.Properties`. The index is keyed by `Database.AdministrationsType.BondsManagment` and `AC_CardS.Value`. In one branch it writes "0" as a string, and afterwards it writes 1. The unqualified `Database` probably becomes ambiguous somewhere in this namespace. Another `Database` symbol may now be visible, such as a namespace or type from a newly imported library. The same fix is being applied across the project wherever `Database.UserProperties`, `Methods.SpMath` and `ObdavoReportView.ReportGrid` appear, so this looks like a project-wide name clash.

I'll fully qualify the receiver as `Dalratra.Classes.Database` rather than adding a using alias. That matches how the other files are being fixed and needs no import changes. It also leaves the `Database.AdministrationsType.BondsManagment` index argument as it is, so I still need to check that it resolves to the same type. Behaviour should not change: same keys, same values, including the string-versus-int mix. A build of the form plus a check that "MG_One_Card" still gets its value is enough to verify this.